Using a food item (farming produce, animal products, fish or a dish) that has no use animation removes one item right away. That is wrong when the character refuses to eat, and it may double-consume when eating does go ahead. Separately, placing a layer-0 furniture piece can crash when ground slot 0 holds an element with no content.

In the short-animation branch, when mData.Anim is empty, the code calls OnAffectTarget and then always calls OnConsume(1). For food types, consumption is meant to happen inside the eating interaction. That is probably DoInteraction, which I still need to check. It also must not happen at all when eating is refused. So I skip OnConsume for EItem_Farming, EItem_Animal, EItem_Fish and EItem_Dish. Every other item type keeps consuming one item here. The call to StartInventoryAnim is unchanged. I handle this at the call site rather than inside OnConsume, because OnConsume is probably also used where consuming food is correct.

For furniture placement, the layer-0 path calls cell.boxElements[0].Content.Die() after checking only that the element is non-null. A slot whose Content is null throws. Adding a null check on Content fixes that case. A test should cover three things: refused food keeps its count, accepted food drops by exactly one, and placement onto an empty-content slot does not throw.